The list of named, described fields that the volumetrics model exposes leaves out the main hydrocarbon, even though the model carries that value. Anything built from this list therefore never shows or exports it. It should appear beside the other basin attributes, with a readable description.

The method builds its list of (Name, Desc, Units, Value) tuples by hand, one entry per property: Country, BasinName, BasinType, then SeismicCoverType, LeadOrProspect, ReadyToDrill and so on. MainHydrocarbon is a property on the model, but nobody ever added a tuple for it, so whatever consumes this list silently drops it. I'm adding one entry named "MainHydrocarbon", described as "Main Hydrocarbon", with empty units like the other text fields. I'm placing it right after BasinType so it sits with the basin and play descriptors. A reflection-based listing would stop this kind of omission, but the list depends on hand-written descriptions and a fixed order, so one more explicit entry fits the pattern.

Consumers that depend on position or column count, such as exports or grid layouts, probably shift by one column and need a look. A null MainHydrocarbon should flow through the same way the other string fields do. A test should assert that the list contains a MainHydrocarbon entry carrying the model's value, and that it comes right after BasinType.